The player UI tests can hang indefinitely. When a simulated button press or the final close of the player never completes on the UI thread, the test thread blocks forever and the whole test run stalls. A stuck control should instead fail the test with a clear message naming that control, and cleanup should never block the run.

Right now Press marshals the simulated mouse-down, mouse-up and click onto the player's UI thread with oPlayer.Invoke. That call is synchronous and has no timeout. If the UI thread is busy, deadlocked, or a handler waits on something the test thread holds, the test hangs with no hint of which control caused it. The finally block also uses a synchronous Invoke of Close, so a wedged UI thread blocks cleanup too, before t.Join(10000) and the environment reset ever run.

I'll switch Press to BeginInvoke and keep the IAsyncResult. I'll wait up to 30000 ms on its AsyncWaitHandle, and if that times out, assert with a message built from sControl. After that I call EndInvoke, so any exception thrown inside the delegate still reaches the test just as it did with Invoke. Thread.Sleep(nWait) stays where it is. For cleanup, a fire-and-forget BeginInvoke of Close is enough, because t.Join already bounds the wait and PLAYER_WAVE_OUT then always gets cleared. What matters most to pin down is that an unresponsive control now fails within a bounded time and names that control.